The event callback scripts no longer build against the current engine and UI libraries. Their error handlers still call the file logger by its old short name, which no longer resolves now that the logger sits under the engine core namespace. The "Buy equipment." confirmation dialog still asks for the message box type by its old misspelled OK/Cancel name. These callbacks must compile again. A failing OK or Cancel handler should still write its "调用出错!" line with the full exception to the file log, and the purchase confirmation should still show an OK/Cancel box.

This callback class has two result handlers, the `Method_ok…` and `Method_cancle…` methods. Each wraps its body in a try/catch, and the catch passes the class and method name, "调用出错! ", `ex.ToString()` and `true` to `Log.FileLog.WriteLine`. The method that opens the dialog declares a `VMessageBox.VMessageBoxType` local whose default is `OKCancle`. The else branch sets that local to `OKCancle` again, along with the title "Buy equipment." and the info text, and then gathers debug values and shows the box. Both names are stale now. `Log.FileLog` lives under `CCore`, and the message box enum no longer has a member called `OKCancle`, so this file stops compiling.

I have two choices for the logger. I can add a using directive, or I can write the full `CCore.Log.FileLog` at each call. The file already spells out long names everywhere, for example `CSUtility.Support.Runner.RunnerManager.Instance` and `UISystem.UIInterface`. The other callback classes that need the same fix are being updated to the full name as well. A using directive could also make `Log` ambiguous if another namespace in scope has one, though that is only a probable risk. I'll use the full name so every handler reads the same way. The message text, the exception string and the `true` argument stay as they are, so the log output should not change.

For the dialog type I'll use `OkCancel`. The enum type is set in two places: the initializer and the else branch just before the show call. Both must change. If I fix only one, the build still fails, because the compiler rejects a reference to a missing enum member wherever it appears, even in an initializer whose value is later overwritten. A sibling callback used `VMessageBox2` with the same pair of ok/cancel callbacks, and it is moving to `OkCancel` too. That suggests the old aliases were merged into one value. I still need to check in the `VMessageBox` code that `OkCancel` gives the same two buttons and sends results to the same callbacks that `OKCancle` did. Otherwise the purchase confirmation would show the wrong buttons.

The same rename affects more than this file. The other generated callback classes in `EventCallBack` have the same `Log.FileLog` catch lines. The Android main activity uses the logger in the same way, and it also names `CSUtility.Platform.enPlatform.EPlatform_Android`, which is now `Android`. I'll search the whole project for remaining `Log.FileLog` uses without the prefix, and for `OKCancle` and `VMessageBox2`, so that nothing outside this file is left behind.

A test should first confirm that the project builds. After that, the buy-equipment path should show a box with two buttons. OK should reach the ok handler and Cancel should reach the cancel handler. If either handler throws, the file log should contain the "Class_5e3358f9…调用出错!" line with the exception text, and the exception should not spread to the caller.